The code that turns set window info into a set window entity uses enum member names that no longer exist in the set window type enum. This breaks the build. The dialogs and the entity view model need to agree on one set of names for circular, curved and freehand windows. Then each window type can be created and shown again.

The factory switch in the entity view model reads SetWindowEntityInfo.SetWindowType. It matches on eSetWindowType.Circle, Curve and Freehand to build a CircularSetWindowEntity, CurvedSetWindowEntity or FreehandSetWindowEntity. The dialog view models that produce this info are also being moved to the new names. The freehand dialog now writes WrappedFreehand instead of Freehand. The circular dialog now writes Circular instead of CircularSetWindow. So the enum has probably been renamed to Circular, Curved and WrappedFreehand, and the old case labels no longer match anything. I will rename only the case labels and leave the constructor arguments alone. Adding aliases or a mapping layer would keep two vocabularies for the same concept.

Other places probably still use the old names and need a look: the curved dialog, serialization, and any other switch on eSetWindowType. A test should build each window type through its dialog's GetModel. It should then confirm the view model creates the matching entity class, so that a freehand window ends up as FreehandSetWindowEntity and does not fall through the switch.